The graph control no longer reacts to the mouse. Pressing a button does not start a drag or rectangular selection, and the wheel does not zoom, even though the handlers for these exist. Mouse input on the chart needs to work again so users can select and zoom.

In this partial class, Super2d3dGraph_MouseDown and Super2d3dGraph_MouseWheel are plain private subs with no Handles clause. I don't see anything else that subscribes them, so they probably never run. MouseDown resets m_blnHasDragged and starts rectangular selection when m_EnableRectangularSelectionOnDrag is set. MouseWheel steps the zoom by exactly one m_ZoomInterval per event, whatever the size of Delta. With neither handler running, that behaviour is simply gone. The other partial file has the same gap on Super2d3dGraph_Load and Super2d3dGraph_MouseUp, and I am fixing those at the same time.

I could wire these up with AddHandler in the constructor or InitializeComponent. Adding Handles Me.MouseDown and Handles Me.MouseWheel is more local, though, and matches how the other handlers are fixed. I still need to search for any AddHandler on these events, because that would make each handler fire twice. A test should check that a single wheel event changes the zoom by one interval and that MouseDown clears m_blnHasDragged.